Several file helpers report success when they did not succeed, and the log writer mishandles braces. With console output on but console formatting off, a message containing literal braces such as "{a}", or a formatted message whose argument contains braces, must still reach the log file unchanged. FileCompare must say two files differ when one is missing, not that they match. CopyDirectory must report failure when a file deep in a subfolder cannot be copied. Saving an object to a binary file must report success or failure. Directory synchronisation must copy subfolders and surface the error when the target cannot become a folder.

Today FileCompare treats a missing file as "nothing to compare" and returns true, and the test asserts exactly that. A caller asking "are these the same?" reads that as yes and skips work it should do, so the answer has to become false. Save_Object_To_BinaryFile returns nothing, so callers cannot tell a failed save into a missing folder from a good one. It should return bool like Save_byteA_To_BinaryFile already does, and that fits the XML Save in the other file now returning bool as well. CopyDirectory already returns false for a missing source. My guess is that a failure while recursing into a subfolder is swallowed or its result dropped, so the top-level call still reports true. It needs to carry that failure up.

For the log writer, once p_bol_ConsoleWrite is on and p_bol_ConsoleFormat is off, the text probably goes through a console call that takes a format string, so "{a}" is parsed as a placeholder. That either throws or changes what follows, and the run.log line suffers too. The fix is to print already-formatted text as plain text and never feed it back in as a format. The formatted overload is also involved: "b={0}" with the argument "{c}" must produce "b={c}", and WriteLMO("{d}") must write "{d}" as is.

DirectorySynchronismAsync needs to mirror a source folder, subfolders included, into a new target. When the target path is an existing file, the IOException should come through the returned task instead of being logged and lost, because the caller cannot go on without the folder.

The tests should pin each point. After the three log writes, run.log must end with the three brace lines in order. FileCompare against a missing file must be false. CopyDirectory must return false while the destination sub/b.log is held open with FileShare.None. Save_Object_To_BinaryFile must return true into an existing folder and false into a missing one. After synchronising, sync/sub/b.log must hold "xyz", and synchronising onto the file a must throw some IOException. Callers that used the old FileCompare result still need a look.